When the unit dies while running with -m, where only failed status page requests may drop the link, the link is never reported as down. A timeout or other connection error while receiving a response is logged and then swallowed. The status check then fails in an unrelated way. Connection errors need to reach the caller, so a dead unit is noticed and checkconnection reports the link as broken.

Right now the ConnectionException catch in the file receive method only logs the error, and the method then returns null. The timeout path even says so in its comment. So ReadUrl can hand null back to the status check, and the Substring on the first line of the response fails on it. That is a generic null-reference failure, not a connection error. The caller probably doesn't read it as a broken HTTP connection, so with -m the link stays up even though the unit is gone. I could add null checks in each caller and turn null into a connection failure there. But every caller would need the same translation, and the real cause would be lost. Rethrowing the ConnectionException from the catch keeps the original message and lets the existing handling higher up see it.

Once the method throws instead of returning, the download state must not be left set. So the catch clears DownloadActive whenever downloadRequest is set, for every ConnectionException, not just the timeout path. Clearing it twice on a timeout does no harm. The comments that describe the null return need to change. I still need to look at the other callers that relied on a null result. A test should kill the device in -m mode and wait until checkconnection reports ok="0". It should also check that the log records a broken HTTP connection.